Three analysis paths cap diagnostics with their own hard-coded count of 200: the main analysis, the parse that builds cache entries, and the re-parse after the IP black-box boundary is applied. If the project-wide diagnostic limit is tuned, these paths won't follow it, so the same file can report a different number of diagnostics depending on which path analysed it. All three should take their cap from the one shared analysis limit, so the limit can be changed in a single place and the results stay consistent.

Each of the three paths builds a fresh HdlDiagnosticBudget and passes it to the lexer and parser, or only to the parser in the black-box case. The first path does this right after preprocessing and reports a "Parsing" stage. The second does it when producing a parsed entry from preprocessed source. The third does it when HdlIpBlackBoxBoundary.Apply finds matching regions and the boundary-adjusted lex has to be parsed again. All three pass the literal 200. The number itself may be fine. The problem is that it is repeated and sits apart from the rest of the analysis limits, so any retuning has to find every copy.

My plan is to pass HdlAnalysisLimits.MaxDiagnosticsPerAnalysis in all three places. That constant probably already exists, and its value still needs a look. I want one named constant rather than a budget parameter threaded through each entry point, because nothing asks for per-call budgets and a parameter would widen several signatures for no gain. I also won't share one budget object across the paths. Each analysis should keep its own fresh budget, and the black-box re-parse should still start a new one instead of inheriting counts from the cached lex.

If the shared constant is not 200, the behaviour changes along with it. Any existing test that expects truncation at exactly 200 would then have to use the constant. I should also search the project for other `new HdlDiagnosticBudget(` calls with literal values so I catch every copy. The test should feed more errors than the limit through the full analysis, the cached parse, and an IP black-box reparse. It should then check that all three stop at HdlAnalysisLimits.MaxDiagnosticsPerAnalysis.